When game data is loaded, records stored in a field holding a ConditionList are never collected or registered. Only fields whose value is itself an enumerable get walked. Conditions in ConditionList fields should be collected and registered like every other list of records, so that lookups find them.

The loader loops over every public field of GameDataTypes and casts each value to IEnumerable. If the cast fails, it skips the field. Only after that does it pass the list to ConditionListItems, which unwraps a ConditionList into its conditions. ConditionList probably does not implement IEnumerable itself. If so, the first cast returns null, the loop skips the field, and the unwrapping branch can never run. The conditions inside never reach records or Register.

The fix is to do the ConditionList check before the IEnumerable cast. ConditionListItems will take the raw field value, return conditions.conditions when the value is a ConditionList, and otherwise return value as IEnumerable. The call site will use that result for its null check and then iterate it. A null field value still fails both casts and is skipped. Fields that are ordinary enumerables take the same path as before. A test should put records in a ConditionList field and check that its conditions are registered.